When attaching files to tenants, a file whose account number does not match exactly one tenant is skipped. The failure row in the processing results grid then says "Could get Tenant for Account Number …", which reads as a success. It should say the tenant could not be found, so users are not misled.

When oTenantData.Rows.Count is not exactly 1, meaning zero or several tenants match iAccountNumber, the loop adds a row to oFProcessingResults.DgvProcessingResults and continues to the next file. That row's status is PFSettings.Constants.APIResultFailure and its step label is "Get tenant for Account Number". Its message, though, is missing the word "not", so the text contradicts the status beside it. Anyone scanning the results would think the lookup worked.

The fix is to insert "not" into the interpolated string and leave the step label, the status constant and the Continue For unchanged. Both the zero-match and the several-match cases share this single message. Splitting them into separate messages is possible, but that goes beyond correcting the wording. Other failure messages elsewhere in the file probably deserve a quick check for the same missing word. A test should feed an account number with no matching tenant and assert that the result row reads "Could not get Tenant for Account Number" followed by the number.